Many property declarations across the shared model classes in MesaUtilities, and in the related CommonModels, VendorModels and Models namespaces, still end with a trailing "//?" comment. The marker says nothing. It seems to have flagged properties whose type was uncertain, but nobody can tell which ones still need checking. It clutters the files, and readers may think some property is known to be wrong when it isn't. Please clear these leftover markers out of the model classes so the declarations read cleanly. Property names, types and serialization behaviour must stay exactly as they are.

The model classes in this file are plain [Serializable] DTOs with auto-properties: settings objects, Stripe and DocuSign payloads, invoice and payment shapes, trust accounts and the like. A large scattering of these properties carries a trailing "//?" comment. The marker clusters on properties whose type is some kind of guess. Examples are strings that hold structured data, such as Metadata, Card, BillingDetails, Invoices and Settings, and DateTime or Guid fields such as OpeningDate, ClosingDate, Id and CategoryId. My reading is that it once meant "type not confirmed". It carries no explanation, no owner and no follow-up, so it has become noise.

Removing the comments is the need. They have no effect on compilation or on serialization. A comment doesn't change attributes, property order as the compiler sees it, or the type of anything. The risk of keeping them is social rather than technical. A reader might trust a typed field less than it deserves, or assume someone is tracking a known mismatch when nobody is.

I could instead turn each marker into a proper TODO with a description, or actually fix the suspect types, for example making Metadata a dictionary or making Created on CBStripeSetupIntent a date. I'm not doing either here. Changing a type on a serialized DTO can break callers and any persisted or wire-format data. That needs its own investigation per property, and it isn't what's being asked. Writing descriptive TODOs would require knowing what each question mark meant, and the marker itself doesn't record that. So the cleanest step is to strip the markers and leave every declaration otherwise untouched. If a specific type later turns out wrong, it gets fixed on its own merits.

The edge cases are mechanical. I must delete only the comment and the whitespace before it, and keep the property text, tabs and line structure intact, so that nothing like a nullable marker on TrustBankTransferId or DateTime? on CreateDate gets disturbed. Declarations that never had the marker stay exactly as they are. Class attributes, partial modifiers such as on EBillValidationError, and enum declarations are outside the scope. I also need to be careful not to match "//?" in the middle of a string literal or URL. In these files the marker only appears at line ends after "{ get; set; }", so anchoring the search on that pattern is enough.

The same marker appears in the sibling model files: the CommonModels file with CBStripeSettings, LawPaySettings and the online payment classes, the VendorModels file with the vendor bill payment and refund classes, and the Models namespace file with CBGridRowItem, CBInfo and CBChartResponse. I'll clean all of them in the same pass so the convention disappears everywhere rather than lingering in half the codebase. Afterwards a project-wide search for "//?" should come back empty in the model files. Any hit elsewhere gets a look before I touch it.

There's no behaviour to test as such. The check that matters is that the solution still builds and the serialized shape of these classes is unchanged. If there are existing serialization round-trip or snapshot tests for payment, Stripe or invoice models, they should pass without modification. A quick review confirming that the only difference per line is the dropped comment pins down that no property type or name moved.